The intro video plays on screen, but its soundtrack is never heard. The intro's audio should play through an audio source, and the intro test should confirm that a video sound is actually playing. The game-over test also needs to confirm that the best-score display counts up to the final score, not only that the final score does.

StreamVideo sets audioOutputMode to AudioSource and enables audio track 0 before Prepare. It never assigns a target audio source, so the track has nowhere to play and the intro stays silent. The fix is to add an AudioSource component to the same GameObject and pass it to SetTargetAudioSource for track 0 before Prepare. I'd rather do that than switch to Direct output, because it keeps audio routed through a component that the test harness's Sounds("Video") helper can probably count. How that helper counts still needs a check. The intro test will then assert exactly one video sound while the Intro scene is showing "intro".

In the game-over test, the loop currently tracks only the highest FinalScore over 60 frames and then waits another 20 frames. I'll extend the loop to 80 frames and drop the separate wait. Inside the loop I'll also record the largest BestScore value, but only on frames where Shown("BestScore") is true, since that element may appear later than FinalScore. The test then pins both maxima to the score, alongside the existing final "0000"-formatted text checks.